The quote monitor's context menu has a New Order item, but choosing it does nothing in this host window. Users expect it to open the new-order form for the selected instrument, the same way View Chart and View Order Book already open their windows.

The constructor subscribes to quoteMonitor's ViewChart and ViewOrderBook events. Each handler opens a docked window through Global.DockManager.Open. The quote monitor also raises ViewNewOrderForm with a NewOrderFormEventArgs, but nothing here listens, so the menu item is a dead end. I add a subscription in the constructor and a handler for it. I can't simply pass args to Open the way the order book handler does. The order form probably needs a distinct identity per instance, so I open NewOrderWindow with args.GetGUIDstring() as the key. I then cast the result to PersistentWindow and call SetArgs(args) so the form gets the instrument. I still need to confirm that Open returns the window and that NewOrderWindow derives from PersistentWindow.

The shell test should click the third context-menu item, index 2, on the quotes list. It should then assert that exactly one NewOrderWindow is docked and that the part of its Text before '#' is "MSFT". That pins both the wiring and the instrument being passed through.